When the diagnostics code generator's Main runs more than once in the same process, as tests that call it in-process do, each run's result is added to the previous ones. A clean run can then report failure. Each invocation's exit code should reflect only that run, and the documentation should describe the code accurately.

Main parses the mode and assemblies and harvests the types. It picks stub or full output from the "-stubs" suffix and calls either CSharpWriterCodeGenerator.GenerateWriterTo or CSharpReaderCodeGenerator.GenerateReaderTo. It then adds that call's result into DebugCounters.PrimaryCount with += and returns processExitCode, which is probably derived from that counter; I still need to confirm that. Because the counter is static and only accumulates, a second in-process call starts from whatever earlier calls left behind. The new CodeGeneratorTests run Main on small compiled [DataContract] assemblies, so they would see a nonzero exit code after any earlier failure.

I'll assign the generator's result with = instead of accumulating. I prefer that to resetting the counter at the start of Main, because the count then plainly comes from this run's generation. The summary comment currently says the exit code is the number of failed generations; I'll reword it to say it is the generator's result, 0, or 1 when the harvest failed. Tests should run Main several times in one process, including a reader and a writer run and a stubs mode, and check that each returns 0 independently.